In the share management tab, the Manage menu item sometimes stays hidden for rows where it should appear. This happens after another row has hidden it, because all rows share one context menu. Separately, when changing a share's permission level fails on the server, the share still shows the new permissions locally. The tab should always show the real state.

The context menu in ManageShareTab is shared across the grid's rows. The code that prepares it collapses btnManage when the account is not a business account, but nothing ever makes it visible again. Once the menu item is collapsed, it stays collapsed for every later row that opens the same menu. My fix is to set btnManage to Visible first and then let the existing conditions collapse it again. That is simpler than adding an else branch to every check, and it keeps working if more hide conditions are added later. The other view that builds this menu has the same problem with its manage item, so it needs the same treatment.

In the permission handler, CurrentShare's CanCreate, CanDelete, CanEdit, CanModify and CanManage flags are overwritten before ModifyShare is called. The result of CheckBadLoginToken is then ignored, so a rejected change leaves the model claiming the new level. I plan to snapshot the five flags beforehand and restore them when CheckBadLoginToken returns a value above zero. This matches the hasError > 0 convention already used in the sibling view, which gets the same restore. MySharesGrid should still be re-enabled on both paths. Tests should check two things. First, a failed ModifyShare leaves all five flags at their prior values. Second, opening the menu on a row that allows Manage after one that hid it shows the item.